Wind direction sometimes comes out wrong. When the wind-change skill pushes the angle past 360, or a relative change takes it below 0, the angle sticks at 0 or 360 instead of going round, so the wind ends up pointing the wrong way. The skill's check for "too close to the hole's own wind" also misses near-misses across the 0/360 seam. Separately, choosing a shot curve is checked against the wrong curve, so allowed curves can be refused and disallowed ones accepted.

UpdateWind clamps velocity to 0..100, which is right. It also clamps angle to 0..360, which is wrong for a circular quantity. The random-wind skill adds 180 to an angle that falls within 30 degrees of CharacterHoleInfo.WindAngle, and the comment even admits the result can go over 360 and gets clamped. So 350+180 becomes 360 instead of 170, and the flip does not really happen. I'll switch to Mathf.Repeat(angle, 360) so any overshoot or negative value wraps. The closeness test uses a plain Mathf.Abs of the difference, so 355 against 5 counts as 350 apart. Mathf.DeltaAngle gives the signed shortest difference, so its absolute value below 30 is the real check. I'll update both comments to say the angle is wrapped, not clamped. Tests should cover wrapping values like -10, 370 and 540, the seam case (355 vs 5 flips), and that velocity still clamps.

SelectCurveType checks Player.ShotCurveType.IsAllowed(Player.Control), which is the curve already set, not the one the player just asked for. The existing comment even says so. The guard should test curveType instead, and the stale comment goes. A test should show that a disallowed request leaves ShotCurveType unchanged and an allowed one is applied, whatever the current curve is.